The pen editor's settings object cannot hold two pen options the scalper chart relies on. One is a pen shown as a child under its group with no check box of its own. The other is a pen whose switch takes effect as soon as it changes. Those settings get lost today. They should be stored so callers can set them, even though nothing acts on them yet.

In the settings class, several properties are aliases over existing state. Enabled and _convertForeignValues both read and write Checked, and IsEx maps to ShowCheckBox. Independent options such as ShowApply and AllowNoneColor are plain auto-properties. The scalper's pen settings also need "shown as a child of its group" and "applies on change". Nothing can hold those today, so callers that set them have no place to put the values. I add two auto-properties, _convertForeignWhenChild and _convertForeignOnChange, next to the others. I considered aliasing them to Checked or ShowCheckBox the way the neighbouring properties do. That would be wrong, because these values are independent of the check state and the check-box visibility, and aliasing would let setting one silently change the others.

Nothing reads the new properties yet, so the doc comment says they are only held. The naming follows the existing _convertForeignValues style, unclear as that name is. The call sites in other files that set these values still need checking, so the names match. A test should pin down that both properties default to false, round-trip their values, and leave Checked and ShowCheckBox unchanged.